A freshly set up Report Builder dashboard database has no users, so nobody can sign in to create the first account. The pages' permissions should also come from each user's own claims: a user granted a permission can use the matching page, and one without it is refused. The page tests should check this for real. Today they fake authorization and treat every user as passing every listed policy. What is wanted: a new dashboard database comes with the administrator named in appsettings.json, holding every permission; policies follow the user's claims; and the tests use the program's own policies.

The page test base sets up authorization with bUnit's `AddAuthorization()`, calls `SetAuthorized("tester@example.com")` and then `SetPolicies` with a hard-coded array of nine policy names. bUnit's placeholder reports any listed policy as met, whatever claims the user has. That means no test can show a user without a permission being turned away. The array also has to be kept in step with the pages by hand. The program now defines the policies itself in a public static `Program.AddPolicies`. Each account claim from `AccountSettingsModel.GetAccountClaims()` becomes a policy that requires that claim to be "True". `ClaimPrivilege` reuses `UsersPrivilege`, and `ViewDropDownMenu` accepts either `UsersPrivilege` or `UsersPasswordReset`. The tests should run against exactly that.

So the base class will keep its own `BunitAuthenticationStateProvider`, exposed as a protected `Auth`. By default it signs in tester@example.com with every account claim set to "True". That user meets all the plain policies, and through them the two derived ones as well, so existing tests should keep passing. I register it as the `AuthenticationStateProvider`, add the cascading authentication state, remove bUnit's `IAuthorizationService`, and call `Program.AddPolicies(Services)`. The removal matters because `AddAuthorizationCore` probably registers its service with TryAdd and would otherwise leave the placeholder in place. Building the claims from `GetAccountClaims()` instead of a list means a new permission is covered without editing the tests.

Because `Auth` is exposed, a test can switch users with `TriggerAuthenticationStateChanged`. The register test should delete the dashboard database and call `UpdateDb()`. It should then find admin@localhost with the configured password, sign in as that user with their stored claims, and register a user with `UserRegister` switched off. Finally it should sign in as that new user and assert that /register renders no form.